The save-file round-trip is tested on its own, apart from any game flow, and deletes a hard-coded path when done. Persistence should instead be checked where it matters: a round that ends below the record must leave the saved record untouched after a reload.

Right now a standalone test resets Vault.Datos and calls Datos_FuncionesC.Inicializar. It writes Record[7], Musica_Guardada and Tiempo_Segundos, then calls Guardar and Cargar and compares the values. At the end it removes "/Documents/Datos" by hand. It proves that the serializer round-trips three fields, but it says nothing about whether the game writes the right thing at the end of a round. Its cleanup also ties it to one file path.

I'd rather drop it and put the reload into SinSuperarElRecordNoSeGuarda. That test will save a record of 50 before the round and end the round with a score of 40, strictly below. Then it nulls Vault.Datos, calls Cargar and checks that the same Record index still holds 50. That pins down both the round-trip and the rule that a lower score doesn't overwrite the stored record. The equal-score case is probably worth its own look. I still need to check where that test's saved file gets cleaned up.